Waypoint coordinates in the diagram interchange tag are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" parse wrongly or fail. Parsing should always use '.' as the decimal separator, independent of the machine's locale.

When a tag splits into exactly two coordinates, the code calls double.TryParse on each part without any format provider. That means the current thread culture decides the decimal separator, and the existing comment admits it. On a comma-decimal locale, "12.5" fails or parses to a different number, depending on how the group separator is treated. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to both calls. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It rejects thousands separators, which can't sensibly appear in a coordinate anyway. The comment above the check also needs rewording to describe the invariant behaviour.

Other behaviour stays the same. Entries that don't split into exactly two parts are still dropped silently, and parse failures are still logged. A test should run under a comma-decimal culture such as de-DE and check that "1.5;2.5"-style input gives [1.5, 2.5]. It should also confirm that comma decimals are now rejected rather than misread. Once the class imports System.Globalization, any other culture-sensitive number formatting in this file probably deserves the same look.